Several spots in the designer code carry casts that do nothing. One example is the cast of the MeasureString result to SizeF when sizing the "disable" label on the welcome screen. These casts add noise and make the code harder to read. They should go, with no change in behaviour.

In the welcome screen's drawing code, strSize is computed by casting the result of gg.MeasureString(DISABLE_TEXT, this.Font) to System.Drawing.SizeF and then calling ToSize(). Graphics.MeasureString already returns a SizeF, so the cast is an identity conversion and only clutters the line. I'll drop it and call ToSize() directly. That keeps the same truncating conversion, so the Width += 5 padding and the hit-rectangle layout that follows get exactly the same numbers.

The same cleanup covers other files. There, ShowDialog no longer casts this to IWin32Window, and the fullscreen and virtual-FS render controls have their Form casts removed before Icon is set. That second case only compiles if those fields are already typed as Form or a subclass, so I need to check the field declarations first. No test should change, because the output is identical. A build and a quick look at the welcome screen's checkbox placement is enough.